Channel, server and status windows currently build their text views with a special type chosen by window kind, while other windows use the normal type. This makes the same text view act differently depending on where it sits. Every window should get the same normal text view behaviour.

When a window is set up, a nested conditional picks the TextView type. A Channel window gets TextViewType.IsChannel. Server and Status windows get IsServer. Everything else gets Normal. So whatever TextView does with those type values is tied to the window kind. That split is what we no longer want, because channel and server windows should render and behave like any other window. The simplest fix is to always pass TextViewType.Normal and keep the rest of the setup as it is. That covers the name, CreateFont and NickColumnWidth, which I leave untouched.

I'm not removing the enum values or the branches inside TextView that check IsChannel and IsServer here. Some other code may still build a TextView with those types or read its type, and that needs a look first. Those branches will probably become dead code for these windows, so anything in them that windows actually relied on, such as channel-specific handling, needs checking. A test should confirm that Channel, Server and Status windows all create a text view whose type is Normal.